The CRM can store a company outgoing mail server (host, port, login, reply address, display name), but nothing in the business layer can use it to send one message straight away. Pages that need to mail a single person, such as a notice or a reply with files attached, have no shared way to do it. We want one call that sends an HTML mail through that configured server, optionally with attachments, and simply reports success or failure. When no server is set up, or sending fails, the page should not crash, and the error should be logged.

Today this business class only exposes `GetMaill_Setting`, which returns the `MailSetting` from the DAL. Anything that wants to actually send a mail would have to build its own `SmtpClient` from those fields. The group-mail path in `SMSSettingBL` is different. It stores an `Email` row plus recipients for `SendMail_Crm` to deliver later, so it suits bulk sends and does not fit an immediate single message.

I will add a static `SendMail(to, title, content)` and an overload that takes `attachs` as a ';'-separated list of file paths. Making them static lets pages call them without creating the BL. Each call loads the setting through the existing `GetMaill_Setting` and returns false when the setting is null or `HOST` is empty. Whether `GetMailSetting` already ignores disabled settings still needs a look. The mail uses `REPLYADDRESS`/`DISPLAYNAME` as sender, HTML body with UTF-8 encoding (the content is Chinese), and credentials from `LOGIN` and the oddly named `PASSOWORD` field. A null `attachs` is treated as empty, and empty segments are skipped. The `MailMessage` sits in a `using` block so attachment file handles are released. Any failure is logged with `LogHelper.WriteExceptionLog` and reported as false, and this includes an empty reply address, a malformed recipient, a missing attachment file or an unreachable server. That needs `System`, `System.Net`, `System.Net.Mail` and the Common namespace imported.

A test should pin down two things. First, with no host configured the call returns false and nothing throws. Second, with a configured but unreachable server it returns false and logs the exception rather than propagating it.